Starting playback of a recording from a moment inside its span does not behave as it should. A viewer who seeks into a recording expects to see the picture that was on screen at that moment straight away, followed by the later frames in time order, and the stream should end when the requested duration runs out. At present the playback path is only checked from the very start of a recording, and a mid-span start probably either ignores the requested start or leaves the viewer without a picture until the next frame arrives. Seeking needs to show the right picture immediately.

The playback test today builds a PlaybackConfiguration that starts exactly at the recording's start and covers its full two seconds. It expects the Configuration and MediaTypes frames, then twenty video frames stamped every 100 ms from the start, then a frame with MajorFormat.Unknown marking the end. Because the start lines up with the first frame, that test cannot tell whether the server really honours a start time inside the span, or what it does with the frame that was already in effect at that start.

The behaviour I want is that when playback begins at some point in the span, the server finds the latest frame at or before that point and sends it first, stamped with the requested start time rather than its own earlier time, and then sends every later frame at its own time. Stamping it with its own time would put a frame before the start the client asked for, and dropping it would leave the client blank until the next frame. The stream must still stop at start plus duration, so the end marker comes after the last frame inside that window. I expect the server's frame selection, and probably the code that reads the recording's frames, to need changes so they look backwards for the frame in effect instead of only forwards from the start.

The test should pin this down by starting 250 ms in, with a duration of 1.75 seconds so the window still ends with the recording. The first video frame must carry the data of the recording's frame at 200 ms ("rec frame 2") but be stamped at 250 ms. Later frames follow at 300 ms, 400 ms and so on through 1900 ms, which makes eighteen video frames, and the end marker then sits at index 20 of the twenty-one frames read. The test name should also say what it now covers.